The bar-kind enumeration and a few helpers in the beam design code have names that do not say what they hold or do. The enum sits under a container name that does not match its contents, and the lower bound used when clamping a span's flange value is named as a flange minimum although it is really a minimum anchorage length. Reading and changing the span layout logic is harder than it should be. I want clear, consistent names used everywhere these are referenced, with no change in how spans are computed.

In this class, `NetSpanValue` starts from the owner's span support value. For a `TwoSided` kind it subtracts both `Flanges[a]` and `Pitch[a]`; for `OneSided` it subtracts only `Flanges[a]`. The per-span clamp resets `Flanges[a]` when it is below `GetMinFlange(a)` or above `GetRightCover(a)`, then sets `Depths[a]` from `NetSpanValue` and makes any kind outside `TwoSided`, `OneSided`, `Plain` and `Custom` fall back to `Plain`. A later switch groups `Plain` with `TwoSided`. All of these compare against `BarLayout.BarKind`, and that container name does not describe what it holds. `GetMinFlange` also hides that the bound is an anchorage length.

I am doing a straight rename rather than adding an alias and keeping the old names next to the new ones. Two names for one enum would only add to the confusion. The enum is used well beyond this file: the rebar beam code and the beam detailing code compare `Kinds[...]` against it, and the stirrup zone form returns it from `GetBarKind` and compares against that. So every reference has to move together or the build breaks. The same pass tidies related names elsewhere, such as the support-file path helper, a few result-set getters and the `Results`/`ResultSet` property. Each needs a check that it maps to the same member as before.

No comparison, bound or branch changes. The flange clamp keeps its strict less-than and greater-than tests. Unknown kinds still fall back to `Plain`, and the case grouping stays as it is. I still need to confirm that the renamed minimum-length method keeps its body unchanged. A test should check three things for each bar kind: that `NetSpanValue` still subtracts the same terms, that out-of-range flange values are still reset, and that an undefined kind value still ends up as `Plain`.